In the age prompt shown before an in-app purchase, pressing OK with the year field empty or not a number throws while the window closes. The window should instead refuse the answer, stay open and buy nothing until a valid year is entered.

Today `RedistAgeWindow.OnClicked` marks the reply as Accept and calls `Close`. `Close` hands `int.Parse` of the year and month fields to `m_closed`. On empty or non-numeric text `int.Parse` throws, so the callback never runs and `base.Close` is skipped, as the existing comment says. I want `OnClicked` to check both fields with `int.TryParse` and simply return when either fails. That leaves the reply unset, the window up and the purchase pending. Catching the exception in `Close` would hide the bad input rather than keep the question open.

`Close` can also be reached without the OK button, probably on cancel. It should still never throw, so there I parse with `TryParse` and let bad text fall back to 0. `base.Close` then always runs. In the purchase facade test I first clear the year and click OK, advance a frame, and assert that the same window is still shown and `bought` is still null. Then I enter a valid year, click again and keep the existing end-of-purchase assertions. The test never sets the month, so the month field probably already holds a number.